The deep-sea ranking logic still exposes several members under unclear short names, such as apzi, alongside wrapper methods that carry the readable names callers expect. Callers should reach the readable names directly, with the duplicate wrappers gone, so the class reads plainly and has one entry point per operation.

In this file, the reward-list builder fetches server rank awards through DeepSeaGeneralLogic.apzi. It asks for index 3 when rewardType is 2, and for indices 1 and 2 when rewardType is 1, adding index 2 only if the index 1 list is not null. DeepSeaGeneralLogic currently keeps a GetServerRankAward wrapper that simply forwards to apzi. I plan to give the real method that name and delete the wrapper, instead of keeping both. Two names for one method invite drift, and the wrapper comment already says the readable names are what callers use. This file's calls then switch to GetServerRankAward.

The branching and the null check stay exactly as they are. Only the call target changes, so behaviour should not differ. Every other caller of apzi, apzg, apzb and the other renamed members still needs a look, or the build will break. Beyond a successful compile, a test would confirm that each rewardType still yields the same list contents.